On the lesson activity project screen, the hover tweens on lesson cards pile up. Each time a card is rendered, including when a pooled card is reused for another lesson, it gets another hover tween, so one card can end up with several tweens fighting each other until the screen disposes them. Separately, building the analytics properties fails when the category combo box is empty. Each card should have a single hover effect no matter how often it is re-rendered. The analytics call should go through with an empty category name when nothing is selected.

RenderItem is static and runs for every card component, including pooled ones that are reused for a different lesson. The click handler already copes with reuse because it uses onClick.Set. The tween does not: every call builds a new TweenActivityItem(root) and appends it to the static mTweenList. A reused root therefore collects one hover tween per render until DisposeTween clears the list. I want at most one tween per root. I'll keep a static dictionary keyed by GComponent next to the list and create a tween only when the root has no entry yet. Keeping the list means DisposeTween can still iterate and dispose as it does now. It only has to clear the dictionary as well, so that after disposal the next render of the same component builds a fresh tween. I could search the list for a matching root, but a lookup by key is cleaner. I still need to check that TweenActivityItem holds no per-lesson state, because a reused tween keeps whatever it captured at its first render.

The property builder reads mCombox.items[mCombox.selectedIndex]. The existing comment already notes that this throws when the combo box has no items, because selectedIndex is then -1. I'll guard it with selectedIndex >= 0 and fall back to an empty string, and update the comment to match.

Tests should cover three cases. Rendering the same component twice should leave one entry in mTweenList. Rendering after DisposeTween should create a new tween. Building the properties with an empty combo box should give an empty categoryName instead of throwing.